Several scene test classes each carry their own copy of the same two helpers. One closes the popup the menu may open with (daily reward or ad prompt). The other steps frames until the active scene changes. The copies have drifted. Some step a frame after cancelling the popup and some don't. Some wait for a named target scene, others wait to leave the current one. Some still read SceneManager directly. I want one consistent way to do these things across the tests, so scene-transition tests behave the same everywhere and new tests don't copy the loop again.

In the open-character-box tests, the Open helper cancels the launch popup inline without stepping a frame afterwards. It then loops up to 300 steps until Active equals Scene_06_OpenCharacterBox. A private RunUntilSceneChanges loops while Active is still Scene_06 and returns the new name. MainMenuTests has its own CloseLaunchPopup, which does step a frame, and its own RunUntilSceneChanges keyed to Scene_01_Main through SceneManager. HowToPlayTests inlines both patterns again. Each copy hard-codes the scene it is leaving or waiting for, which is the real source of the drift.

I'll put both helpers on StandInFixture as protected statics. CloseLaunchPopup cancels if isPopup and then always steps once. Leave records the current Active, steps at most 300 frames while Active is unchanged, and returns the new Active. Using "leave wherever I am" instead of "reach scene X" means one helper serves every test. The assertion on the returned name still checks where the test landed. In Open, a single Leave replaces the wait for Scene_06. The 90-frame settle after it stays.

There is one behaviour change. This file's Open now gets the extra frame after the popup cancel, as MainMenuTests already did. That frame should be harmless before GoOpenCharacterBoxScene, but it is worth watching. If the scene never changes, Leave returns the old name after 300 frames, and the Scene_01_Main assertions fail clearly. Once nothing references SceneManager here, the using for UnityEngine.SceneManagement can go. The existing tests for SelectCharacter and GotoMainScene still pin down the return to Scene_01_Main and the selected character.